In the settings pages, a local variable holding the main window cast to OutputWPFDlg is named Parent. That name reads like the WPF Parent property and hides it inside those methods, so the code is hard to read and easy to misread. The local should get a clear camelCase name that does not clash with an inherited member. Behaviour must stay exactly the same: same data context, same reads and writes to the device, same null checks.

In the retainer settings page, three places fetch Application.Current.MainWindow as OutputWPFDlg into a local called Parent. These are the constructor, the Loaded-time read path and the navigated-from handler. The local shadows the inherited Parent property of the page. Inside those methods, any Parent means the dialog rather than the visual parent. That is confusing, and it could mislead whoever edits the code next. The fix is a pure rename to parentDlg. It is local to each method, so nothing outside the file depends on it.

I am keeping the rename mechanical rather than also adding null checks or caching the dialog in a field. The constructor still calls GetDeviceSettingsVM twice on an unguarded cast, while the other two sites keep their existing != null guards. Changing that would be a behaviour change and belongs in a separate edit. I also considered the shorter dlg. The focus wizard page is getting that name for its `var OutputWPFDlg` local, which shadows the type name. But parentDlg reads better here next to the old intent, and the policy settings page uses the same form.

Other files with the same pattern get the same treatment: the policy settings page and its second constructor, the focus wizard, and a LinkCollection local named m_Links that looks like a field. Any other Parent-shadowing locals in the project probably still need a look. No new test is needed beyond confirming the project builds. The settings pages should still load their data context and read and write retainer settings as before.